When I switch to a different device, the delay sliders, the small-delay value and the mute buttons go on showing the previous device's settings. They should all refresh at once to the newly selected device's delays and mute state, so the panel never shows stale values.

Inside the dispatched block, when `ChannelType` is set, the handler only refreshes under a narrow condition: `rel.ChannelIndex` must be below `txtsliderList.Count` and `mess` must be a `SendSuccess` or `ReceiveSuccess` carrying a `ProDelay`. Only then does it call `ResetSlider(rel, mess, _curUnit)`. A second block repeats exactly the same test just to call `ResetSmallDelay()`. That logic belongs to handling a single delay message. On a device change there is probably no such message, so nothing refreshes, and even when something does, only that one channel's slider changes. `ResetButton()` is never called, so mute buttons stay stale.

On a device change I drop the message test and refresh everything unconditionally: `ResetSlider(rel, null, _curUnit)`, then `ResetSmallDelay()`, then `ResetButton()`. I still need to check that `ResetSlider` handles a null message by reading every channel's delay from the device, and that it does its own bounds checks now that the `ChannelIndex` guard is gone. A test should switch between two devices with different delays and mute states, then assert that every slider, the small delay and each mute button match the new device.